The speed-message code uses local and parameter names that say little about what they hold, such as `nPD` for the parsed XML root, `go` for a popup state, and `mMessage` for a plain local that looks like a field. This makes the code harder to read and maintain. Clearer names are wanted, with no change in behaviour.

In `SpeedSendMessage.OnResponse`, a successful response is parsed with `PassingOneNodeXmlReading` into a dictionary called `nPD`. That dictionary is then read for "TotalCount" and "SpeedMsg". The name does not say that it is the root node of the response. The same pattern appears in the `SpeedMessageChat` handler. I'll rename it `rootnode` in both places so the two parsers read the same way. This is a pure rename: the keys, the `totalcount > 0` check, and the child-list parsing stay exactly as they are.

Other readability fixes go alongside it. In `onPopClick`, the `UIPopupState` parameter is called `go`, so I'll rename it `state`. In `SpeedReSendMessageWriteItem`, the local `mMessage` carries the field prefix, so it becomes `message`. The variable `k` that only holds a formatted name is inlined. Because these are local or parameter names only, no callers change. An existing test of response parsing should still pass unchanged.